The drawing page does not build. The drawing-type button's handler uses project assignments, a view-mode setting and writes to `ShowingMap`, and none of these are available in the project. Clearing the selected GIS groups also no longer compiles. The page needs to build again. The drawing-type button should still switch between the drawing and the map, and clearing GIS groups should still tell the tile view to redraw.

Right now `ViewModel.DrawingTypeClicked` is wired to `ViewModel_DrawingSwitchTypeClicked`. That method reads `ViewModel.ShowingMap` and, by its own account, relies on project assignments, a view-mode setting and a settable `ShowingMap` that nothing provides, so the whole page fails to compile. `ViewModel_BimSelectionApplied` already switches through the view model's previous drawing and map selections, so I route the button there. I don't try to rebuild the missing members just to keep the old handler alive. I keep the old method under a `DRAWINGPAGE_DRAWING_TYPE_SHEET` conditional with a note pointing to the live handler, so its logic stays readable but is not compiled. The unsubscribe code in the other page file has to detach `ViewModel_BimSelectionApplied` too. If it still named the old method, it would not compile, and the subscription would never be removed.

In the GIS-group clearing path, `Selection?.Update(null)` probably no longer resolves because `Update` has more than one overload that accepts null. Casting to `List<GisGroupData>` picks the GIS-groups overload, which is the one the comment describes. A test should check three things. Tapping the drawing-type button switches between drawing and map. Leaving the page detaches the handler. Clearing GIS groups still sets `TileView.SelectedGisGroupsUpdated`.